The headless host doesn't give some scenes the serialized wiring the game code expects, so they break when loaded. On the main scene, the authorization panel's profile list has no layout for its content. Its toggle prefab has no Toggle or UIUserAuthToggle, and nothing calls OnToggle when a profile is picked. The Soroban scene's SceneCamera has no camera places, one per SceneCameraPlace value, so moving the camera fails. Both scenes should come up with this wiring in place so profile selection and camera placement work as they do in the editor-built game.

SceneValues is a MonoBehaviour that fills in, by reflection, the references and components a scene would normally get from serialized data. It switches on the scene name. The main scene's case deactivates the UIPrimeController's panels and adds an Image to emptyPanel, and stops there. There is no Soroban case. SceneValues is also not in the Soroban registration, so nothing would run there even with a case.

For the main scene, the authorization panel has a userSelectionPanel whose ScrollRect content needs a VerticalLayoutGroup, and a userTogglePrefab that needs a Toggle and a UIUserAuthToggle. Both fields are private, so I need a reflective getter next to the existing Set helper, using the same NonPublic instance binding flags. In the editor the prefab also carries a persistent onValueChanged listener that calls OnToggle, and that listener isn't serialized here. Adding a listener once to the prefab's Toggle from SceneValues looks simpler, but listeners added in code probably don't carry over to instantiated copies the way persistent ones do. So I'll put a small component on the prefab that adds the listener in its own Awake. Each instantiated copy then wires itself. The handler ignores the bool and calls OnToggle, which matches a persistent call with no arguments.

For Soroban, SceneCamera's cameraPlaces needs one CameraPlaces per SceneCameraPlace name. Each entry holds one RatioPlacePair whose place is a new GameObject's transform named after the enum value. I'll build the array from Enum.GetNames, which keeps the order aligned with the enum values if SceneCamera indexes by place. That alignment is an assumption I still need to check in SceneCamera. The ratio list inside CameraPlaces is private, so I reach it with the new Get. This also assumes ratio2places is initialized by a field initializer; if it's null, Add throws, so I need to check CameraPlaces. The pair's ratio stays at its default. If SceneCamera picks a pair by screen ratio, a single pair should still be chosen, but that lookup needs a look too.

Registering SceneValues first in the Soroban scene matters. It has to set cameraPlaces before SceneCamera's own Awake or Start reads them. I'm relying on registration order being creation order, which I should confirm in EngineHost.

A test should load Soroban and check that SceneCamera has as many places as SceneCameraPlace has names, each with a non-null transform. On main, it should instantiate the profile toggle, flip it, and check that OnToggle runs exactly once per change, including on copies made from the prefab.